Across the Unity scripts, every place that instantiates a prefab loaded with the generic `Resources.Load<GameObject>` still casts the result to GameObject, either with `as GameObject` or with a `(GameObject)` prefix. The casts do nothing and add clutter. Clean them up so the spawn code is easier to read, with no change in behaviour.

In FishingManager, both places that spawn "FishingEnterUI" call `Instantiate(Resources.Load<GameObject>(...))` and then apply `as GameObject`. Because the argument is already typed as GameObject, the generic `Instantiate<T>` overload is probably the one chosen, so it already returns GameObject and the `as` does nothing. The same pattern appears elsewhere. GetItemManager, UIManager, IntroManager and LobbyManager use `as` or `(GameObject)` around Instantiate. HeroController and UIController do the same around `NGUITools.AddChild`. The NGUI helper probably also has a generic overload, but I still need to check that it returns GameObject when passed a GameObject prefab.

I'm dropping the casts rather than switching to `var`, because the declared types on fields like `m_object` and the locals already state the type. If the generic overload were not the one picked, the result would be typed as Object and the code would no longer compile. So any mistake here shows up as a build failure, not as a change at runtime. There is no logic to test. A compile check and a quick look at the fishing enter UI appearing under UIRoot are enough.